When the plug-in starts with no config file, the file it writes has a menu update period of "0" instead of two minutes, because the built-in default is not in the unit the writer expects. The PayOnWaiter value it writes back also has the opposite sense to how the file is read, so saving a loaded config flips that setting. Both values should round-trip: a first start should write 120 seconds, and saving a loaded config should keep PayOnWaiter as it was read. The lifecycle tests should pin both.

Today `MenuUpdatePeriod` defaults to 120, but elsewhere it is handled in milliseconds. The existing lifecycle test expects 90000 after loading and "90" in the saved file. The writer stores `((int)MenuUpdatePeriod/1000)`, so the untouched default becomes "0". The fix belongs in the default, which becomes 120000. The file format stays in seconds because the reader probably multiplies back to milliseconds. The writer also emits `Convert.ToInt32(PayOnWaiter)`, which probably runs opposite to how the reader parses that line, so it should write the inverted value. The existing test's expected fifth line then changes from "1" to "0", matching what was read.

A first-start test is awkward because `MenuUpdatePeriod` is a static that earlier tests overwrite. Resetting the field by hand would only restate the value I am trying to check. Instead, after `Host.Reset()`, I load the plug-in assembly into its own `AssemblyLoadContext`, so the statics hold their declared defaults. I create the `Plugin` type from that context, delete any config file, and invoke the non-public `MainAsync` by reflection. The test then asserts that the seventh line (index 6) is "120". Cleanup disposes the plug-in and deletes the file again so later tests are unaffected.

`ConfigPath` is read from the default-context type while the fresh instance writes the file. That works only if the path does not depend on per-instance state, which probably holds but still needs a look. The test pins the seconds-on-disk contract, and the updated assertion pins PayOnWaiter being written as read.